The headless viewer harness can only build the desktop/web viewer, so nothing of the native phone and tablet app can be tested: its platform, its touch input manager, its device-specific HUD sizing and its touch camera controls. I want to start the harness as the phone or the tablet build by passing `--phone` or `--tablet`. I also want a `touch` command that drives gestures: N fingers dragged by DX DY, or a two-finger pinch by D. Then a test can confirm that on the phone build a one-finger drag turns the camera and a pinch zooms it in.

Today `Build` takes only the data folder and the `ngui` switch. It always wires the same viewer: the EventSystem gets the desktop `InputManager`, the StateController's `deviceType` is never set, and the host platform is never chosen. `Main` picks `--ngui` out of `args`, but nothing else from the command line reaches the scene. The command loop can press, release and scroll the mouse but cannot put a finger on the screen. So the code paths the native app relies on are never run here.

I'll pass the whole argument list into `Build` as a params `flags` array, next to `ngui`. `Main` can then hand over `args` unchanged, and the test helpers (`TestScene.Start` and `Loaded`) can forward whatever flags a test names. Existing callers that pass only two arguments keep working, because the array is empty and the build falls back to WEB. From the flags I derive one `StateController.enDeviceType`: `--phone` wins over `--tablet`, and neither means WEB. Everything device-related is keyed off that single value so the pieces can't disagree.

The platform has to be set before any scene object exists. Components that check `Application.platform` while being built or woken would otherwise see the wrong one. So `Host.SetPlatform` is the first thing `Build` does. It gets `IPhonePlayer` for both phone and tablet and `WindowsPlayer` for WEB. I set `WindowsPlayer` explicitly for WEB instead of leaving the default, because a phone test probably must not leave its platform behind for the next test after `Host.Reset`. The device type goes into `Scene1` and onto the StateController right after `setTerrainActive`. The native build would pick `InputManagerIOS` instead of `InputManager`, so the EventSystem gets one or the other, and the same `eventSystem` assignment covers both.

For touch, the command places its fingers 100 px apart, starting from the screen's middle, with ids from 0. For `touch N DX DY` all N fingers move by the same delta. For `touch pinch D` there are two fingers, and each moves by D times its finger id along x. The first stays put and the second slides away, which widens the spread. Each gesture is three host states: fingers down, one step, fingers moved with `deltaPosition` and `TouchPhase.Moved`, one step, then no touches. The first frame relies on the default phase of a fresh `Touch`, which is probably `Began`. Lifting just clears the touches and sends no `Ended` phase. I still need to check that `InputManagerIOS` handles fingers simply vanishing. `Touch` is a struct, so changing it inside the projection edits a copy, which is what I want.

Edge cases: `w[1]` must be a number unless it is `pinch`, and a pinch reads only `w[2]`. A malformed count will throw from `int.Parse`, the same way the other commands fail on bad input. The drag is applied within a single moved frame. Any smoothing in the camera will show up only after later steps.

The test should load the phone build without NGUI. It should check that the GUI camera's orthographic size comes out at 500, which pins that the device type reached the HUD setup. Then it records the main camera's yaw and height. A one-finger drag of 40 px should turn the yaw by 20 degrees within a small tolerance. A `touch pinch 10` followed by `wait 1` should lower the camera by more than 10 units. Those two assertions fix the touch-to-camera mapping the native app depends on.